The report screen that loads the custom store operations report uses confusing local names: the service call object is named `scall`, and the async helper that wraps it is named `call`. The context-menu handler also casts `e.Menu` to `DXSubMenuItem` for no clear reason. This is a readability cleanup, and the report and menu behaviour should stay exactly as they are.

Today the code keeps the result of `ServiceClientFactory.StoreReportsService.GetCustomStoreOperationsReport` in `scall`. It then builds an `AsyncCallHelper<StoreOperationsReport>` named `call`, passes `scall` to it, and reads `call.Value.Items`. The names are backwards: the helper sits under the word for the call. I am renaming the service result to `call` and the helper to `helper`, so `helper.Call(call)` and `helper.Value.Items` read the way they behave. Nothing else around them changes: the filter, the grouping, `dataSource.Clear()` and the loop over the items. Sibling report screens are getting the same sort of naming tidy-up.

In the grid's popup-menu handler, `e.Menu` is cast to `DXSubMenuItem` before `menuPrintItem` is added. I am probably fine dropping the cast, but I still need to check that the type of `e.Menu` exposes `Items` directly, or the build will tell me. The enabled check on product images stays untouched. Since the behaviour is identical, the real test is a clean build plus a manual check. The report should still fill the grid, and right-clicking a data row, not the filter row, should still offer the print item, enabled only when the product has images.